The monthly list of a class's published daily records returns the wrong reaction for a student. Today a record with several reactions shows whichever one comes back first, or shows up more than once, and that reaction may belong to another enrolment. The monthly view should show exactly one row per record, carrying the reaction of the enrolment that is viewing it, or none if that student has not reacted.

Right now GetRegistosDiariosPublicadosByMes takes only the class, month and year. The repository query LEFT JOINs RegistoDiarioReacao on IdRegistoDiario alone. The existing comment admits the join yields one row per matching reaction. So as soon as a second student reacts to the same record, the list gains a duplicate row, and IdReacao comes from someone else. The reaction belongs to the enrolment, so I narrow it inside the join condition itself (IdMatricula = @idMatricula) and not in a WHERE clause. A WHERE filter would drop records the student hasn't reacted to, and those must still appear with a null IdReacao. That means idMatricula becomes a parameter of the service method and of both repository implementations of GetRegistosDiariosPublicadosDaTurmaByMes. It also goes into the anonymous parameter object and the doc comment. Callers such as the console sample need the extra argument too.

In the test, I make the existing call pass MatriculaAna. Then I have a different enrolment (11) save reaction 2 on the same record. After that I assert two things: Single() still holds, since a duplicate row would make it throw, and IdReacao is still Ana's 1. That pins down both the de-duplication and the per-enrolment selection.